When a player switches a Captain model from one skin with dynamic parts straight to another skin with dynamic parts, the first skin's parts stay on the model and the second skin's parts never appear. Removal only happens when the new skin has no modifications at all. Switching between two dynamic skins should take the old parts off and put the new skin's parts on. Otherwise skin changes in the lobby or mid-run look wrong.

Right now the hook around SkinDefApply applies a skin's modifications only when the skin has them and the model has no entry in appliedByModel yet. It runs the stored removals only when the new skin has no modifications and the model has an entry. Going from dynamic skin A to dynamic skin B falls through both branches. The model keeps A's entry, so B is skipped and A's parts stay attached. The fix is to reorder the logic. Whenever the model has applied removals, pop them, reverse them and run them. Then, if the incoming skin has modifications, apply them and record fresh removals. I prefer this to adding a third branch for "has modifications and already applied", because unconditional teardown keeps a single path. Re-applying the same skin then means remove and re-add rather than a silent skip, which still leaves one copy of each part. Removals run in reverse so that bone-array edits are undone in the right order.

The test should build a fresh Captain body and register every skin with a modification at bone index 14. The first skin gets ears1r.prefab and the others get ears1l.prefab, all under "head". It applies them in turn and checks that bones[14] and the only child of bones[4], probably the head, are both ears1l. That pins down that the old part is gone and the new one is in its place. The try/catch around the hook stays as it is.